Two recipient-handling bugs in the workflow code need fixing. The query that looks up group members for a project and genotype fails because it joins user details through an alias the query never defines. Separately, recipients whose display name matches no active user can be processed as a previous recipient. Both need correct behaviour.

The first problem sits in the SQL string built for the project/genotype branch. It joins USERS_IN_GROUP as UIG and ORDER_RES_GROUP as ORG, but the USER_MSTR join matches UM.LOGIN_NAME against ORS.LOGIN_NAME. No ORS alias appears in the visible part of that string, so the query probably fails or errors. ORG.LOGIN_NAME is already tied to UIG.LOGIN_NAME, so joining USER_MSTR on UIG.LOGIN_NAME gets the intended user row. ORG would give the same result, but UIG is the member table and matches the group join.

The second problem is in the loop over alRecipientsList. Each entry runs a Select on DISPLAY_NAME and excludes USER_NAME '1', and orow is only assigned when oDr.Length > 0. When nothing matches, orow keeps the previous iteration's row, and the code after the lookup can act on the wrong user. I'll reset orow to null before each lookup so a miss stays a miss. This relies on the later code checking orow for null, which I still need to confirm. Tests should cover the SQL returning members for a given ORDER_ID and GENO_KEY, and a recipient list where an unknown name follows a known one.